The import mapper input extractors build an ImportMapperInput in a local variable and then return that variable on a separate line. This adds noise for no benefit. The wanted outcome is that each extractor returns the object directly, with identical output, so the code reads more simply.

In NavigationItemImportMapperInputExtractor, the Get overload that takes connectors and workflows builds an ImportMapperInput with an object initializer. It projects connectors and workflows into lists and falls back to an empty collection when an input is null. It assigns all this to importMapperInput and then returns it. The local is never read or changed in between, so it is just an extra step. The sibling extractor in the Portal2 ImportExport services namespace has the same pattern with a variable named result.

I will return the initializer expression directly in both places and keep the projections and null fallbacks exactly as they are. I am not converting them to expression-bodied members, and I am not unifying the two collection fallback styles, because both would widen a purely cosmetic change. Other extractors probably share the pattern and are worth a look. Existing tests should keep passing unchanged. A null-input case returning empty lists is the useful thing to pin down.